The usage-type panel in the contract editor (TableLayoutPanel_1_ВидИспользования) no longer refreshes. Its checkboxes and labels now follow a different naming pattern. The code that ticks each checkbox from the timber and non-timber volume tables, and greys out unused labels, still expects the old names. It looks up the wrong usage-type code and cannot find the matching label. Opening or recalculating a contract should again tick exactly the usage types that have volumes and show the rest in grey.

For each checkbox, the code builds the usage-type code from the control name from its seventh character on, using Substring(6). It then runs a Select on either ОбъемыЗаготовкиДревесины or ОбъемыЗаготовкиНеДревесины for that КодВидИcпользованияЛесов and takes the first row. Next it finds the label by the name "lbl_" plus the same code. The checkboxes are now named "ItemCheckBox" plus the code, and the labels "ItemLabel" plus the code. So Substring(6) returns part of the prefix, not a code. The Select then finds no rows and indexing (0) fails. Even if it did not, Controls.Item("lbl_"…) would return Nothing, and the ForeColor assignment would fail.

The smallest consistent fix is to take the code from the 13th character, with Substring(12), since "ItemCheckBox" is twelve characters. The label lookup then uses "ItemLabel" plus that code. Moving the code into each control's Tag would be sturdier, but it would mean touching every control in the designer. It would also change what the lookup relies on, so I am keeping the name-based scheme. I will rewrite the comment to spell out the prefix and the 13th-character start, because renaming a checkbox still breaks both lookups. The rest of the loop stays as it is, including the overwrite of the user's check states and the boolCheck rules for timber versus non-timber.

A test should load a contract with a volume in one usage type. It should then assert that the matching checkbox is Checked and its label is black. A usage type with no data should be Unchecked, with a gray label.